Choosing driver initials as the car icon throws when a driver's name is a single word, or has doubled or leading spaces. The icon should show the first letters of the first two words, or one letter for a one-word name. Also, after leaving the profile-picture icon mode, the car disk or livery does not reappear until the zoom crosses the threshold. It should appear straight away for the current zoom.

The initials handler splits the driver name on single spaces and takes the first character of elements 0 and 1. A one-word name has no element 1, so the indexing throws. A double or leading space produces an empty word, so Substring(0, 1) throws on it. I'll split with empty entries removed, take at most the first two words and join their first letters. That gives two letters normally, one for a single word, and an empty string for a blank name, with no exception. I could add explicit length checks around the old indexing instead, but that gets branchy for little gain. A test should cover a two-word name, a one-word name and a name with extra spaces.

The zoom code in Update switches between car_disk and car_livery only when scale crosses 1 × trackScale relative to lastScale. When the icon was previously the profile picture, zoom may already be well past the threshold, so neither branch fires. The profile picture therefore stays in place of the disk or livery. I'll also let each branch run when prevShowProfilePic is set, so the state matching the current zoom is applied right away. I still need to confirm where prevShowProfilePic is cleared. If it stays true, these show and hide calls would repeat every frame, so it should probably reset once the switch has happened.